The building logic still reaches the pathfinding manager on BuildingState through its old member name, pathF. BuildingState now exposes that manager under a different name, so this file no longer compiles. Buildings need to keep refreshing navigation graphs when they move or are removed, and keep signalling when they are ready, so that avatars route around them correctly.

This code looks up the current game state and casts it to BuildingState. If the cast succeeds, it calls the path manager through bldState.pathF in three places. When the building moves, it updates the graphs over both the old bounds and the new baseBC.bounds. When the building finishes appearing, it calls WaitBuilding(false), which lowers the count of buildings that must appear before the first graph scan. When baseBC is about to be cleared, it updates the graphs over its bounds. BuildingState now names that member Pm, and related loaders and start-state components are being renamed in the same pass (Object to logicObj, InitID to StartState). The only work here is to point each call at the new name.

I am keeping the semantics the same. The null check on bldState stays, and so does the order: old bounds first, then new bounds, and the baseBC.bounds refresh before baseBC is set to null. I am not keeping an alias for pathF, because a clean rename is less confusing. A test worth having would move a building and check that both regions are rescanned, and that the first scan waits until every building has reported in.